The cash-closing report shows two problems. First, the closing-total difference per register is computed from the raw credit and debit card totals, not from the adjusted values the report already derives for those cards. The difference column therefore disagrees with the adjusted card figures elsewhere in the report. Second, the three notes fields come back from the database cut to a single character. The notes section, which is meant to show the text in 11-character slices, prints almost nothing. Both should reflect the real data.

The per-index loop fills AV26EntCar from A4470CxCxaTotCC, A4475CXCxaTotCD and A4473CxCxaTotRe. Then, after the S155 subroutine call, it sets AV47DifTotFin to A8713CxCxaTotFi minus that same raw three-part sum. The subroutine appears to produce adjusted credit and debit values in AV50CxCxaTotCCr and AV51CXCxaTotCDe. Its result is ignored for the final-total difference, which probably explains the mismatch users see. I'll subtract AV50CxCxaTotCCr + AV51CXCxaTotCDe + A4473CxCxaTotRe instead. I'm deliberately leaving AV26EntCar on the raw values, because that line sits before the S155 call. The task is about the difference, and I don't want to change what the card-takings column means without reason. The third card component has no adjusted counterpart here, so it stays as A4473CxCxaTotRe. The comment above AV26EntCar currently says the same three-part sum is subtracted from the closing total. That will no longer be true, so I'll reword it to say the difference uses the S155-adjusted credit and debit.

For the notes, the fetch for cursor case 2 reads columns 15, 16 and 17 with getString(..., 1). S141 cuts the first notes field into 11-character slices. With a length of 1 there is nothing past the first character to slice, so the notes print as a single letter or blank. I'll read those three columns with length 60. I'm assuming 60 is the declared width of the notes attributes. That still needs a look against the table definition and against the buffers that hold buf[14] through buf[16]. If those buffers or the slicing loop in S141 assume a fixed length, they must agree with 60. Column 18 is also read with length 1, but it looks like a genuine single-character flag, so I'm leaving it alone. The comment above case 2 also needs to say 60 instead of 1.

Edge cases: a notes value shorter than 60 will probably come back padded or trimmed depending on the driver. S141 trims each slice, which should absorb trailing spaces. Whether 60 divides evenly by 11 doesn't matter much if the slicing handles a short last slice, but I should confirm it does. If S155 can exit early through the returnInSub path, the adjusted values are never used, so no stale-value risk comes from that path.

A test should build a register whose S155 adjustment changes credit or debit, and assert that the final-total difference equals the closing total minus the adjusted sum and the third component. It should also load a notes value longer than 11 characters and check that every slice appears, not just the first character.